The player animation and player data code uses misleading names. A prefab variable is called as if it were always the boy model, an opponent reference is called "Empty", and a loop counter is capitalised. Readers misread intent. Rename these so the code says what it means, with no change in behaviour.

In PlayerAnimation.Init, the prefab is loaded from the clothing item's prefab name for the player's SexType. It is still stored in a variable named BoyPrefab, even though it can just as well be a female model. The loop index is an uppercase I, which reads like a type or constant. Both mislead whoever maintains the animation-copying logic. That logic takes the "Special" clip and, when ID is above 0, swaps in the "_0"+ID variant. I rename BoyPrefab to ClothPrefab and I to i. Every use of the prefab changes with it, including the Special lookup. Nothing else in the method changes.

The same cleanup covers PlayerData. The field Empty holds another PlayerData, probably the opposing player, so it becomes Opponent. The local nullName becomes objectName because it is the GameObject's name. Because Empty is a public field, any other code that reads or assigns it must also move to Opponent, and I still need to search the project for those uses. A test only needs to confirm the build compiles and that player setup and animations behave exactly as before.